The filter-tree code in the query model is hard to follow because of confusing local names and needless intermediate variables. A grouping result is stored in a variable named like a verb, a substring offset gets its own throwaway variable, and the node-adjacency check in CreateGroup goes through redundant copies. I want this tidied so the code reads clearly, with behaviour left exactly as it is.

Three spots in this file need cleanup. In the block that groups an OR child with its right AND sibling, the result of CreateGroup sits in a variable called createGroup. That reads like the method name, so I'll call it groupNode. It is still checked for null before being added to m_qfntofn under qfn. Where the LHS string is split, `int index = joinedName.Length` only feeds Substring, so I'll pass joinedName.Length directly. In CreateGroup, previousNodeObj is just a copy of previousNode, and nodeObj holds the node after the group, or null when nextLink is null. I'll test previousNode directly and rename nodeObj to nextNode, since that is what it holds.

None of this changes behaviour. The null-return case still fires only when both neighbours are null, and the Substring offset is the same value. The only thing to check is that nothing later in CreateGroup still refers to previousNodeObj or nodeObj. If the project has existing tests for group creation and for parsing expressions with a joined column name, they should pass unchanged. The other files are getting similar renames and inlining alongside this.